When a pharmacy transaction with compounded items (racikan) is cancelled or edited and the stock is put back, two things go wrong. The purchase price used to refresh inventory is read from the wrong item. The racikan record that gets cleared is picked by journal number alone, so with several racikan in one journal the wrong one may be reset. Each racikan item should get its own price and have only its own details cleared.

Inside the loop over the racikan component rows (rw), the code updates stock per gudang for rw["idbarang"] and then calls Persediaan.UpdateInventory for that same rw["idbarang"]. But hargaBeliRacik is looked up from Inventory using rTemp["KODEBARANG"], which is the parent racikan item, not the component. So every component probably gets the parent's HargaBeli written as its purchase price. The fix is to key that lookup on rw["idbarang"], so the price matches the item whose stock and harga pokok are being recalculated.

After the loop, qracik is found with MyLookup on APOTEK_RACIKAN by nojurnal only. When one journal holds more than one racikan, this returns just one noindex, probably the first match, and the following UPDATE on APOTEK_RACIKANDETAIL nulls out the details of whichever racikan that is, not necessarily the one in rTemp. MyLookup takes a field expression and a value, so I can match on the concatenation nojurnal || '|' || idbarang against Nojurnal + "|" + KODEBARANG and avoid adding a new helper. The separator keeps values that run together from matching by accident. I still need to confirm that APOTEK_RACIKAN.idbarang holds the racikan's KODEBARANG. A test should use a journal with two racikan items that have different components and check that each component's HargaBeli comes from its own row and that only the matching racikan's details are cleared.